In Bill of Material, the unit price typed for an output item is saved as a whole number. A price of 12.5 is stored as 12, and 13.5 as 14. The output line's amount is then worked out from that rounded price, so the saved bill does not match what the user entered. Prices with fractions are common, so this quietly distorts the figures. Output prices should be saved exactly as entered, and the amount should be quantity times that price. For example, 4 at 12.5 should give 50.

In the Bill of Material save loop, each output row's price is read with GetRowCellValue(i, "UnitPrice") into nUnitPrice, which is declared As Int32. The cell value is an Object, so VB converts it implicitly. That conversion rounds to the nearest whole number and sends halves to the even number, and the comment above the line admits this. Everything saved from nUnitPrice downstream, the output's SalePrice and its Amount, carries the rounded value. The quantity next to it is already a Double (dblQuantity), so the fix is to declare nUnitPrice As Double as well and correct the comment to say that 12.5 is stored as it is. Decimal would be another choice. Double matches the quantity it is multiplied with and needs no other conversions in this loop. I should still check that the BillOfMaterial_Output columns hold fractional values, which they probably do.

The existing test in StockTests uses a price of 20, which no rounding can disturb. I will change it to 12.5, a halfway value that the old code turns into 12. The amount assertion then catches both truncation and even rounding. The test should read SalePrice as well as Amount from BillOfMaterial_Output and expect "2 4 12.5 50". Under the old code it would have seen 12 and 48.

The remaining assertions keep their expected values, and I want them to. The master row, the input row ("1 4 20"), the ProductsManager figures (product 2 at 4/20), StockByLocation and the InventoryLedger rows are all unchanged. Product 2's stock value still comes out at 20 while its price changes, so the output price feeds only the bill's own columns here, not the stock valuation. The test pins that down too.